When a RegisterLog window is disposed, whatever text is in its box should be saved to disk under the LoggerBase session's AppLogs folder, in a file whose name starts with the text's opening words. That way a message such as "Robot sin respuesta" is kept. This behaviour needs a test to guard it.

RegisterLog wraps a rich text box, RTextBox, and takes a LoggerBase when it is built. The behaviour I want to pin down is that Dispose writes the box's contents through that logger, into the session folder the other logs use. The test builds a LoggerBase and a RegisterLog, appends "Robot sin respuesta", disposes, and then looks under logger.CurrentSessionFolder. There it expects exactly one AppLogs directory, holding exactly one file that matches "Robot*". Both expectations go through Single, so a missing file or a duplicate fails the test.

I delete the file right away so the shared session folder stays clean for the other tests in this class. I check the name against a prefix, not an exact name, because the file name is probably built from the text plus a suffix I don't want to tie the test to. Whether RegisterLog.Dispose really saves this way, and how the name is formed, still needs a look in its code.